Import/export areas can only be named by their current member names, such as Kontakt or Artikelstaffelpreise. The upper-case German area names (ADRESSEN, STAFFELPREISE, AKTIVITÄTEN and so on) are not recognised. Those names should resolve to the same areas so existing references keep working.

Today ImportExportItemTyp has one mixed-case name per area. Some area names differ from the upper-case labels: addresses are Kontakt, tiered prices are Artikelstaffelpreise, constants are Konstante. Anything that resolves an upper-case label to the enum by name fails. That probably includes a name read from a file or from settings and passed to Enum.Parse. I don't want to rename the existing members, because code like the new ImportExportTests refers to ImportExportItemTyp.Kontakt and Konstante directly. A separate lookup table would also work, but then every place that parses a name has to know about it. Instead I give the enum upper-case aliases with the same values. Switches and any stored numbers stay unchanged, and name-based parsing works everywhere.

The aliases have a cost. Each value now has two names, so ToString is no longer predictable, and Enum.GetValues returns every value twice. I still need to check whether ToString is used anywhere for file names or labels. I also need to check whether the import and export screens build their ImportExportInfo rows from GetValues, since that would show duplicate rows. AKTIVITÄTEN contains an umlaut, so it is worth parsing explicitly. A test should confirm that each upper-case name parses to the expected member. It should also confirm that export still writes its files and per-row counts for Kontakt and Konstante.